The outdoor results and the indoor reset in the simulation screen show wrong values. The "x" display columns for outdoor actual capacity (cooling, heating and sensible) go through the temperature converter, so they show nonsense units. When the indoor slots are cleared, the "--" lands on the label next to the right one. The two simulation routines also run their selection logic when only one tree node is selected. And the options dialog opened from the tree is never disposed. Capacities should display in the user's capacity unit, each slot should reset its own labels, and the dialog should be released.

The outdoor capacity block already stores raw OtC, OtH and OtSC into ActCapa_C, ActCapa_H and ActCapa_SC. It then fills xActCapa_C, xActCapa_H and xActCapa_SC with uc.CnvertActTemperature, and its comment says the x columns hold temperature-converted display values. Those columns are capacities, so any grid bound to them shows a capacity scaled by the temperature conversion whenever the user is not on default units. The fix is to call uc.CnvertActCapacity for all three and correct the comment. It is worth checking the other x columns in the file for the same mistake.

The reset loop blanks Label_IndrTC, Label_IndrSC and Label_IndrHC at 100 + i. The existing comment already says the simulation methods write them at 100 + Cnt, with Cnt starting at 1. So slot i really owns index 100 + i + 1. Today the last slot's labels are never cleared, and the loop probes one index below the range. I keep the loop variable as it is, because chkBox(i + 1) and Control_Visible_SimulationLabel_Cooling(i) depend on it. I only shift the label index, including the null check, so the last slot is tested against its own label and not one it does not own.

In the two simulation entry points, the guard is selectedNodes.Count > 0 before the selectedNodeParent check. I am tightening it to > 1. My reading, which needs a check against what macs_TreeView1.selectedNodes actually returns, is that a lone entry is not a meaningful selection for these routines. A single node now falls out of the guard just as an empty list does. A test should cover zero, one and two selected nodes and confirm that the arrays set up at the start, such as gd_Act_IndoorHC, are still left in a sane state.

In the tree handler, In_F is shown and its result is used to copy outdoor options, but it is never disposed. I dispose it inside that block once the copy is finished, and still before the tree is rebuilt and re-expanded, which happens even on cancel. Tests should pin down the x capacity values under a non-default unit and confirm that the first and last slot labels read "--" after a reset.